The parameter and result extraction code, and the message header read/write code, use local names that say nothing about what they hold: `params_x`, `result_x`, `conceptsemi`, `pil`, `jw`, `jr`. Anyone reading the parsing loops has to work out from context that one variable is just the position of the next semicolon and another is a pass counter. I'd like these locals renamed so each name describes its role, making the parsing and framing logic easier to follow and review. Behaviour, return values and the wire format must stay exactly as they are.

The parameter extractor reads from `bpos`. It skips one field, reads the parameter count from the second field, and then makes two passes over the parameter descriptions. The first pass counts the entries whose usage digit passes the filter. If none do, it returns null. Otherwise it allocates an array of that size and fills it on the second pass. Outputs skip usage '1' and inputs skip usage '2'. `extract_results` reads the same count, skips `5*nparams+1` fields to reach the result column count, and then reads that many names, skipping three fields after each one. Throughout both methods, the variable called `conceptsemi` holds nothing more than a cursor index, mostly that of the next semicolon. `pil` is the pass index. `params_x` and `result_x` are the arrays being returned.

The issue is only readability. None of these names tells the reader what the value is. `conceptsemi` is the worst, because it suggests a meaning tied to concepts when it is just a cursor position, and it gets reused several times in each method. I'll use `nextsemi` for that cursor, since it pairs naturally with the existing `lastsemi`. The loop counter becomes `pass`, which makes the "count, then fill" structure obvious next to the existing comment. Both returned arrays become `result`. In the header code, the write-side buffer `jw` becomes `hdr`, and the read-side status digit `jr` becomes `status`. That matches how the write side already names the incoming status and how the read side already names its header buffer.

The code suggests some tempting restructurings. The two-pass loop could collect into a growable list. The null-on-empty return could become an empty array. The two methods' shared preamble for finding the count could be factored out. I'm not doing any of these. The comments state that callers treat null as zero parameters, so changing that return would ripple outward. A collection-based rewrite would also change allocation behaviour for no functional gain. I want a change that can be checked by reading alone: every occurrence is replaced one-for-one, and no expression, index or bound moves.

The main thing to watch is name collisions. In `extract_results`, `result` is new to that scope, and so is `nextsemi`. In the header methods, I need to confirm that the read method has no other local or parameter already called `status`, and that the write method has no other `hdr`. The write method already uses `status` for the value written into the first byte, so the two methods must stay separate scopes. That looks to be the case, but I'll check it when editing. `pass` is not a C# keyword, so it is fine as an identifier.

Nothing outside these methods should need to change. They are all locals, and the public method signatures keep their names and return types. I'll still search for any lingering references to the old names in comments, so that the explanatory comments don't point at variables that no longer exist.

A test should confirm that nothing moved. For a descriptor mixing usage '0', '1' and '2', the input list should exclude the '2' entries and the output list should exclude the '1' entries, with '0' in both. A descriptor where everything is filtered out should still return null. `extract_results` should return the result names in order, and null when the result count is zero. On the framing side, a round trip with a non-zero status should still raise `TCAException` carrying the body text. Lengths on either side of 9999 should still produce the 4-digit and 5-digit header forms.